TraceException and TraceOperation in the common types require every argument, so code being moved onto these helpers has to spell out flush flags, empty messages and version even when it has nothing to add. The trailing arguments should be optional, with tracing flushed immediately by default.

Right now TraceException takes five required parameters and TraceOperation takes three. Callers moving from the old Akin namespaces, such as the FileSystem utilities, pass `null, true, version` positionally. The CompareObjectRelationsForm call site now names only `contextInfo`, `friendlyMessage` and `productVersion` and leaves out `flushNow`, which will not compile against the current signatures. I will make `friendlyMessage`, `productVersion` and `flushNow` optional. `flushNow` defaults to true, which matches every caller I can see passing true. Default parameters are a better fit than a set of overloads: the existing positional calls keep working unchanged, and named arguments are free to skip any of the three.

Edge case: when `productVersion` is left out, it is null, and appending it to "\tVersion:" leaves an empty value. I need to confirm that the rest of the message building tolerates a null `friendlyMessage` just as well. Callers across other files still need to be moved to `CommonTypes.FileOperationsCommon`, and their named arguments must match these exact parameter names. A test should call TraceException with only the exception and context, and check that a single trace line is written and flushed.